The receive and send setup paths both copy the `peer` field into a local named `current` right after creating the connection, then use only that local for the rest of the attempt. The local holds the same object as the field, so the alias adds nothing and makes readers wonder whether the two can ever differ. I want both paths to use `peer` directly, with no change in behaviour: same offers and answers, same error messages, same 15 s connect wait, same 20 ms send loop. This keeps the connection code easier to follow.

Both halves of the connection logic start by assigning `peer = Peer(...)`. The receive side uses `MediaStreamStatusEnum.RecvOnly` and the send side uses `SendOnly`. Each then immediately declares `var current = peer;`. From that point every call goes through `current`. That covers the RTP handler hookup, `setRemoteDescription`, `setLocalDescription` with `createAnswer` or `createOffer`, `Gather`, reading `localDescription.sdp` for the answer post or the offer, the `connectionState` checks in the 150-iteration connect wait and the send loop, and both `SendAudio` calls. The microphone `DataAvailable` handler is one of the `SendAudio` callers. Nothing in the setup blocks assigns to `peer` after the alias is taken, so within the straight-line async code the two names are the same reference.

The alias looks like it was meant to protect against `peer` being swapped out mid-attempt. But the code never relies on that. It checks `Active` after some awaits and returns early, and it never compares `current` against `peer` to detect a replacement. So the local is only a second name. I want to remove it and use `peer` throughout. The other option is to keep the alias and add a comment saying why it exists. I don't think that is worth it when nothing in the flow depends on it.

The part that needs care is the closures. The RTP receive handler body, in the lines I can see, doesn't touch `current` at all. It only works with its `type` and `packet` parameters and the `Active` flag, so it behaves the same either way. The microphone `DataAvailable` lambda is different. It calls `SendAudio` on the connection, and after this change it reads the field each time it fires instead of a captured local. If `peer` is cleared or replaced while the microphone is still recording, that callback would pick up whatever the field holds at that moment. A null there would raise an exception, and the handler's existing catch would put it into `LastError`. I need to look at the teardown path and confirm it stops `microphone` (or detaches the handler) before it nulls or replaces `peer`. If the ordering is already like that, the change is purely cosmetic. If it isn't, that ordering question exists whatever name the lambda uses, and it deserves its own look.

Everything else stays as it is. The `SDPWellKnownMediaFormatsEnum.PCMU` payload filter and the μ-law conversions are untouched. So is the mid extraction from the first `a=mid:` line, which still throws via `First` when no such line exists. The exception texts for a failed remote description and for the connect timeout don't change. The `generation = next` assignment still happens only after the answer is posted. The synthetic 440 Hz tone still uses sample index `n * 160 + x` with amplitude 1500 and 160-byte payloads.

No other code file needs to change, because `current` was local to these blocks. I should still search the rest of this file for any leftover `current` reference before building, since the compiler would flag a dangling one anyway.

For tests, a run with `synthetic` set should still connect within the 15 s window. It should post `ready` and keep increasing `SentPackets` every 20 ms while `Active` and `Sending` hold. A subscribe run should still post an answer whose SDP comes from `peer.localDescription`. A test where the remote answer is rejected should still surface "無法傳送學生語音格式", and a connection that never reaches `connected` should still raise "語音連線逾時". If the harness allows, one case should stop the session while the microphone path is active. It should confirm that no stray `SendAudio` call goes to a cleared connection, or at least that only `LastError` records it.